The question pages (AnswerSubjectPage and AnswerQuestionPage) track the current question with a private field named just `i`. The same single letter is used for the field in both classes, and a bare `i` in a class this size reads like a loop counter. That makes it hard to follow which question is showing and easy to shadow by mistake. Give the current-question position a descriptive name in both pages, with no change in behaviour.

In AnswerSubjectPage, the field `i` is documented as the question index (题数下标). It is reset to 0 in OnMsg70000. OnClickPrev and OnClickNext decrement and increment it, then call Flush. Flush compares it to 0 and to count - 1 to show or hide the previous and next buttons, indexes Subjects with it to set CurSubject, and prints i + 1 in the progress text. AnswerQuestionPage keeps an identical private `i` that indexes queids, and it resets it when the page fades in. There is no bug, only readability: a class-level `i` invites confusion with local loop variables, and a later local declaration could shadow it without anyone noticing.

I rename the field to `index` in both classes and update every use consistently. That covers the reset, the two click handlers, the button-visibility checks, the array access and the progress string. I keep it a plain private int rather than turning it into a property, because nothing outside the class reads it. Before renaming I need to check that neither class already has a local or member called `index` that the new name would collide with. Behaviour must stay exactly the same: first and last question button states, the one-based progress display, and the reset to zero whenever new data arrives.